The updater's file handling is fragile. Building output names for encrypted and decrypted files breaks or throws when a file has no extension or a folder in the path contains a dot. Separately, the "signed by RENVAREX" check only compares the certificate thumbprint and does not confirm that the signature verifies. Both should behave correctly for any path, and the signing check should do what its name says.

When writing data, the code takes the file name from the last backslash and cuts it at `inFile.LastIndexOf(".")`. It does not check that the dot belongs to the file name. If the file has no extension but its directory contains a dot, the length passed to `Substring` is negative. If there is no dot anywhere, it is -1 minus the start. Either way `Substring` throws. The decrypt path has the same problem: it cuts the whole path at the last dot before appending ".msi". I'll use `Path.GetFileNameWithoutExtension` on the name part and `Path.ChangeExtension(inFile, ".msi")`, which only look at the real extension. Extensionless files then get ".enc" or ".msi" appended instead of failing. A test should cover a dotted directory with an extensionless file, plus an ordinary "name.ext" case that must produce the same output as before.

The signature helper reads the certificate from the file and compares only its thumbprint. A matching thumbprint does not show that the signature over the file is intact. I'll also require `IsTrusted(filePath)`, and update the doc comment to match. Any exception still falls through to the existing catch. Tests should cover a file with the right thumbprint that fails verification, which should now return false. The installer service probably needs a look too, so that a supplied `FileName` is reduced to its leaf name before it is combined into the install path.